The vapor-message cleanup in the local storage actor still talks to the old message model: it looks up messages by numeric id, reads a message type field, a stored conversation address, a timestamp-based notification id and parent/child counters. The current Message model identifies messages by token and links replies by reply token, so this cleanup no longer matches it. It also calls Android notification APIs directly from shared client code. Evaporating messages should again delete the right messages, their attached files and their replies, refresh the right conversations, and clear notifications through the shared notification service.

Right now EvaporateMessages opens a write transaction and, for each expiring item, re-reads the Message through the transaction's realm by MessageId. It checks MsgType against the Document, Image, Video and Audio patterns to decide whether MessageFileDeleteHelper.DeleteFile should run. It records mainObjects.Address once per conversation for the recents refresh. It cancels a notification whose id is UniqueTimeStamp modulo int.MaxValue through NotificationManagerCompat. For a top-level received message it gathers replies by ParentMessageId. All of those fields belong to the older model. Messages are now keyed by MessageToken, the type lives in _type, and replies carry IsReplyMsg and ReplyMessageToken. The other actors already work with tokens, so this method is the one still on the old shape.

The fix is to move each lookup onto the current fields rather than add compatibility properties to Message. The lookup matches on MessageToken, and the file-type check reads _type. There is no stored Address any more, so I derive the conversation key. If GroupId is set, the key is the group. Otherwise it is the other party: Recipient when Sender equals _accountId, and Sender when it does not. Reply cleanup applies when the message is not a reply and its status is Received, and it gathers children whose ReplyMessageToken equals the parent's MessageToken. The old ChildMessageCount null check goes away because the new model has no such counter.

For notifications, the shared code cannot keep calling Android's NotificationManagerCompat, and the timestamp-derived id no longer exists. I route the call through ActorSystemRefs.NotificationService?.ClearNotification(). The null-conditional matters because the service may not be registered on every platform or early in startup. ClearNotification takes no message id, so it probably clears more broadly than the old per-message cancel. I should check what the platform implementation actually clears. I also want a private flag on the actor to mark when a cleanup is reading the store. How it will guard access still needs a look, so I won't assume it does anything yet.

A test should vaporize a one-to-one message sent by the account, one received from someone else, and a group message. It should assert that the recorded keys are the recipient, the sender and the group id, with each key appearing once. It should check that files are deleted only for the four attachment types. It should also check that replies linked by ReplyMessageToken are removed along with a received top-level message, but not along with a sent one.